The handoff hub's server-side handoff creation job has to record each package's role in the hub's byte column, which uses the older role numbering (translator 0, first reviewer 1, second reviewer 2, project manager 4, none 127). The package info only carries the role in the newer numbering, as a ushort. The job needs that role in the older numbering, and the package's saved XML must not change.

Today the package info holds a single role, `HandoffRoleEx`, a ushort in the `DocumentAssignmentRoles` numbering (1000, 2000, 3000, 4, 127). Other code compares it with translation states through `IsHigherThanRole`. The hub job writes a byte in the older `DocumentAssignmentRole` numbering, so the stored value is wrong for it in type and, for the three working roles, in value. I will derive a byte `HandoffRole` from `HandoffRoleEx` rather than store a second field. A second field could drift from the first, and marking the derived one `XmlIgnore` keeps the package XML as it is. Translator, Reviewer1 and Reviewer2 map to their older constants. Project manager (4) and none (127) are the same in both numberings, so they pass through. So does any other value up to `byte.MaxValue`, including 0, which the hub's manager evaluates. Anything above 255 cannot fit the column, so I throw `InvalidOperationException` rather than truncate silently.

This is one piece of getting the hub job to build. The job reads its project through a provider now, via a new `HandoffCreateJob` constructor. It also needs document-info members such as `CreateNew(Guid)`, `documentLanguagePair` and `Valid`, and a `LocalTMXExporter` constructor that takes a writer. Tests should cover the three mapped roles, pass-through of 4, 127 and 0, the exception for a value such as 1001, and serialization leaving the property out of the XML.